The team editor no longer matches the league object it works with. It looks up its team, checks admin rights and finds the logo folder through league methods that the league no longer offers under those names, so the editor cannot be built along with the rest of the project. The editor should keep working exactly as described in its comments. Admins edit every field and owners edit only the contact and cosmetic ones. Saving stays limited to the owner or an admin, and override logos are written to the league's pictures folder, with stale image files for that team removed.

The editor never caches its team. GetTeam asks SessionState.CurrentLeague for the team on every call, using _leagueTeamID, through GetTeamByLeagueTeamId. Rights are checked in two places. The load routine enables name, mascot, abbreviation and the computer-control checkbox only when IsAdmin returns true. Save proceeds only when team.LoggedIn holds or IsAdmin is true. On save, the big and small override logos are written as png files into a folder from GetEquipmentPath. The big logo's .gif and .jpg, and the small logo's _24.png and _16.png, are then deleted.

The problem is that these three league calls use names the league class no longer has. The same mismatch appears beside this file. The team constructor still asks for GetCityName, GetSeason and GetTeamLogoFolder. The player detail form still calls GetPlayer, GetTeam, IsCommissionerMode and UseContracts. The league's surface has moved to a different set of names, and the callers were never brought along. For this editor, the matching members appear to be GetTeamById for the lookup, IsUnlocked for the commissioner check, and GetDefaultPicturesFolder for where team images live. I will confirm each signature and meaning on the league class before relying on it.

I could add the old names back to the league as thin aliases, and every caller would compile again. But then two names would exist for each concept, and the player form's switch to IsUnlocked and GetTeamById shows the newer names are the ones being kept. So I will rename the calls here and change nothing else. The comments stay as they are, because the behaviour they describe doesn't change. GetTeamById must take the same league team id that _leagueTeamID holds, not some other numbering. If it indexes differently, every editor would silently open the wrong team. That is the first thing I will check.

The folder is the riskiest point. The saves and deletes sit inside try blocks with empty catches. If GetDefaultPicturesFolder points somewhere that doesn't exist, or somewhere other than where the rest of the program loads logos, the save fails silently or writes files nobody reads. The team constructor creates a logo folder before saving resized pngs into it, and it is moving to new names too. I need to check that it creates the same folder this editor writes to. I also want the readers of logo files to look there, in the same order of png, gif and jpg. Swapping IsAdmin for IsUnlocked should keep the permission meaning, with owners still able to save their own team. I will confirm IsUnlocked is the admin or commissioner state, not something broader.

Other call sites still need attention alongside this file. The team constructor and the player detail form get the same kind of renames. The main window and any other forms that reach into the league probably need a sweep for stale names, since the build fails on any one of them.

A test should open the editor as a non-admin owner. It should then assert that name, mascot, abbreviation and the computer-control checkbox are disabled and that save still succeeds. With the league unlocked, those fields should be enabled. Setting OverrideTeamLogo and saving should leave TeamID.png in the pictures folder and no .gif or .jpg for that id. Setting OverrideTeamLogoSmall should leave TeamID_32.png and remove _24.png and _16.png. A third case should leave both overrides null and check that existing files are untouched.